When a new mesh is loaded into the DirectX mesh view while edges for the previous mesh are still being built in the background, the new mesh can end up with the previous mesh's edges. The request for the new mesh's edges is dropped while the old build runs, so the wrong wireframe stays on screen until something asks for edges again. Replacing a mesh should always give it its own edges, even when the old mesh's edge build is still in progress. This is most noticeable with large meshes.

Right now SetMesh bumps _meshBuildSeq to supersede a running mesh build, but it leaves the edge build alone. The edge request path returns early whenever _edgeBuildRunning is set, and its own comment admits that a mesh replaced mid-build can keep edges from the previous indices. So a big mesh whose edge build is slow, followed quickly by a small one, leaves the small one with the big one's _edgeIndices.

I don't want to queue edge requests. The code already uses sequence numbers to supersede stale work, so SetMesh should do the same for edges. It should increment _edgeBuildSeq so the old build publishes nothing, then clear _edgeBuildRunning so the new mesh's request is not dropped. While I'm here, two related stale-state issues. First, the empty-mesh early return should clear _meshBuildRunning, because a stale build can no longer do that. Second, _pendingUploadMesh should be cleared when a real mesh arrives, so no paint uploads the new indices with the previous packed vertices before the background build publishes. I still need to check that the running build's completion path uses the seq check rather than just clearing the flag. If it clears the flag unconditionally, it could reset a newer build's flag.

The test should build a large grid (2 × 400 × 400 triangles) so its edge build takes a while. It waits until the grid's bounds are published, then immediately sets the test box and waits for busy to clear. _edgeIndices must then hold exactly the box's 12 edges (24 indices), all within vertex range 0–7, with nothing from the grid.